Symbols placed through AddSymbol come in at the wrong size for the drawing's unit. The 1/25.4 shrink meant for small library geometry is applied to metric drawings, so metric drawings get symbols about 25 times too small while inch drawings get them full size. Each drawing should get a symbol at one consistent size, whichever palette places it: library size in metric drawings and Round(1/25.4, 6) of it in inch drawings.

In AddSymbol, once the port loop finishes, a drawing with no port carrying a scale gets a unit-based factor. The condition tests for oSettings.DrawingUnit = E_Metric_MM. If the geometry is at most 2 units wide and tall, intScaleFactor becomes Round(1/25.4, 6); otherwise it stays 1. That converts millimetre library geometry toward inches, so the unit check is inverted. It should fire for imperial drawings, not the metric drawings the comment names. The narrowest fix is to test for eImperial instead and reword the comment. The size bound and the port-scale path stay as they are.

The same inversion seems to run through the other unit checks: the ISO building blocks scale, the default scale factor, the balloon tolerances and gaps, and the offset conversion. I probably need to correct those alongside this one, so every palette agrees on size. A test should place the same library symbol in a metric drawing and then in an inch drawing, through both the block insert and the exploded insert. It should assert that both inserts give the same width within a drawing, and that the inch width is Round(1/25.4, 6) of the metric width.